The repository methods this service calls have names that say nothing true about what they do. ScalarQuery returns the next sort number, CheckUser and SaveUserIdentity validate an insert and an update, and DeleteUser rewrites linked ids when a key changes. Callers should use names that describe the real behaviour, so the code can be read without tracing each call.

Today the service in namespace DataAccess reaches the repository through names that mislead. GetName returns whatever ScalarQuery yields, which is the next sort number. ExecuteQuery treats the non-empty string from CheckUser as a validation error and returns it early. SaveChanges does the same with SaveUserIdentity before saving. When item.OriginalKey differs from item.CurrentKey and no error has come up so far, it calls DeleteUser with hj2 and both keys. That call does not delete anything. It updates the ids that point to the old key. The name DeleteUser is the worst of these, since a reader could think an edit removes data.

I rename the repository methods to GetNextSortNumber, ValidateInsert, ValidateUpdate and ChangeLinkedIds, and update these call sites to match. I am not adding wrappers or keeping the old names as aliases, because the repository is the real source of the confusion. The renames must land in the repository class, and probably in an interface if one exists, and at any other callers. The project search still needs doing. The service's own oddly named methods, such as GetName and ExecuteQuery, keep their names for now to limit the scope. Behaviour should not change at all. A test should confirm that a validation error still stops the save, and that linked ids are only rewritten when the key changes and no error has come up before that point.